The player's action-zone field on Ch_Joystick is misspelled as "OnAciton", and the trigger script ActiveOnmenu holds its reference in a misspelled "P0Componnet". Anyone reading or scripting against the joystick trips over these. The field should read "OnAction", behaviour unchanged, and all callers and tests should follow.

ActiveOnmenu finds the Player's Ch_Joystick in Start and keeps it in a private field spelled P0Componnet. On trigger enter with a Player-tagged collider it sets the joystick's OnAciton to itself. On exit it clears OnAciton only if it still points at this zone, so a newer overlapping zone survives leaving the older one. Ch_Joystick.ActionButton calls OnMenu on whatever OnAciton holds. Both names are typos. The private one is only cosmetic, but OnAciton is public, so it leaks into every caller.

I'm doing a pure rename: OnAciton becomes OnAction in Ch_Joystick, and P0Componnet becomes P0Component here. The logic stays identical, including the guarded clear on exit. Because OnAction is public, I'll update the console harness and the Tests assertions that read s.Joy.OnAciton. Then I'll search the project for other references, including inspector-serialized data, which Unity probably drops when a public field is renamed. The existing tests should pass unchanged apart from the name: the target becomes null after leaving the shop, and the Forge remains the target when the older Shop zone is exited.